The polygon overlap check reports two shapes as overlapping even when a gap clearly separates them, if that gap lies only along one polygon's last edge, the one closing back to the first vertex. This gives false collisions. Overlap results should match the actual geometry.

Geometry.IsPolygonsOverlap appears to be a separating-axis test: it projects both polygons onto each edge normal and reports no overlap once some axis separates them. I suspect the edge loop stops before the wrap-around edge from the last vertex back to the first. If so, that edge's normal is never tested and the separation it would find is missed. I need to confirm this in the loop, probably by looking at how the index of the next vertex is formed. The clean fix is to take the next vertex modulo the vertex count, so the closing edge is handled like every other edge. Adding a duplicate first vertex to each list instead would be fragile.

The test should use two triangles whose closing edges are both vertical. Then the x axis is their only separating axis, and the other edge normals all give overlapping projections. This checks that the closing edge is tested for at least one of the polygons. A third triangle that really overlaps should still report true, so the fix does not turn into "never overlap".